The docking code still calls DockHost members that do not match how DockHost is used elsewhere. Three spots are affected: the window-list flyout per side, the enumeration of floating dock hosts, and the propagation of the MDI host layout to floating hosts. They need to line up with DockHost's current API so the docking system builds and behaves consistently.

Right now CreateWindowListMenu gets the side's containers through dockHost.GetToolWindows(side). EnumerateDockHosts walks this.DockHosts. The layout update loop calls host.UpdateHostLayout(layout?.CloneForFloatingDockHost()). Other code that changes alongside this is settling on one vocabulary. DockSite's hostLayout, the cascade and tile commands, and the serializer now read and write DockHost.MdiHost directly instead of DockingWindowsSet, GetMdiContainer() or GetMdiHost(). So in the layout loop I assign host.MdiHost from the cloned layout rather than keep a separate update method. The per-side menu reads Windows off each item, so GetAutoHideContainers(side) is probably the right source. I still need to check that it returns containers with a Windows collection.

EnumerateDockHosts should iterate FloatingDockHosts. I need to confirm its callers really only want floating hosts and don't also expect the primary host. The null checks in all three spots stay as they are. A test should check that assigning MdiHost to a floating host gives it a cloned layout, that a null hostLayout leaves hosts with a null MdiHost, and that the side menu lists windows from auto-hide containers.